The scene builder in the Host namespace adds many project scripts by looking them up from name strings at run time: the skill managers, the start show's camera-change script, the ball parts and the boss parts. If a lookup fails, the script is quietly skipped. A typo or a renamed class then gives a scene with a missing manager or boss part and no error. That is hard to track down. The wanted outcome is that every script the builder attaches is checked by the compiler, so a rename or a missing class fails at build time and is never silently dropped.

At the moment the skill-manager loop walks a string array ("IceRainManager", "MissileManager" and so on, through "QuestsManager"). For each name it calls ProjectType, which resolves the name through typeof(GameManager).Assembly.GetType. It calls Kit.Make only when the result is not null. BuildStartShow does the same for "StartShowChangeCameraPosition" and adds the component afterwards if found. Right after the loop, the builder calls managers.GetComponentInChildren<ShowBossName>() and sets bossNames on the result. So if the ShowBossName lookup ever failed, the code would not skip quietly. It would throw a null reference at that point, far from the real cause. The null checks hide errors without making the code any safer.

I'll replace the string arrays with arrays of typeof(...) and name each object with t.Name. The names stay the same as the old strings, since t.Name leaves out any namespace a class sits in. The camera-change script then goes straight into the Kit.Make call for "Start Show". I'm not keeping a fallback that tolerates nulls. The code already depends on these components being present, so failing to compile is the honest result. I'll also drop the null check on t, because typeof never gives null.

Once no caller uses ProjectType, it should go too. Its other users are AddBallParts, the boss part lists, and a "Sword" lookup in the sword setup, and they all get the same treatment. In AddBallParts I keep the GetComponent check so a skin's own BallMove subclass stays on the ball. In Boss, the EnemyBody null guard can go as well. A good test builds the scene and checks that each manager object exists with the expected name and component, and that "Start Show" carries StartShowChangeCameraPosition.